Configuration access is split between two singletons. Timer intervals, sleep delays and batch sizes are read through `XmlHelper`, while logging and thread-pool creation go through `XmlConfigHelper`. Code like the price-update timer calls both within a few lines, so it is hard to tell which class owns what, and it is easy to reach for the wrong one. I want one configuration accessor, `XmlConfigHelper`, used everywhere for main.xml settings, logging and pools. Every timer interval, delay and batch limit must keep the value it reads from main.xml today.

In this file, the timer setup picks its interval from `IXmlPriceUpdateTime` or `IAjaxPriceUpdateTime`, depending on `TokenItem.IsXML`. `Exce` reads `IXmlPriceKeyWordUpdateNumber`, and the per-keyword success paths sleep for `IXmlPriceUpdateSendToRankQueueTime` or `IAjaxPriceUpdateSendToRankQueueTime`, skipping the sleep when the value is zero. All of these values come from `XmlHelper.GetInstance()`, sometimes written as `Helper.XmlHelper`. The log lines next to them already go through `XmlConfigHelper.GetInstance().WriteLog`. The numeric settings singleton in `TelteTor.Helper` reads main.xml from the startup folder, and splitting it from the logging class is the whole problem.

I plan to rename the `TelteTor.Helper` class to `XmlConfigHelper`, including its constructor, static field and `GetInstance`. Its instance section probably also needs to take on the members that callers already use under that name, such as `WriteLog` and the pool factories. The alternative is to keep two classes and only tidy the call sites, but that leaves the split in place. Each reference then changes name only. The properties are the same, so each call still gets the same setting it read before.

The risky part is name resolution. If a file imports both `TelteTor.Helper` and `TelteTor.Xml` and both still define `XmlConfigHelper`, the unqualified calls become ambiguous. That is why one caller drops `using TelteTor.Xml`, and every other file's usings still needs a look. The qualified `Helper.XmlConfigHelper` calls here resolve without that. The startup path must now call `XmlConfigHelper.GetInstance().LoadConfig()` so the settings are applied before any timer is built. A test should confirm the timer intervals, the batch limit and the zero-skips-sleep behaviour all match values set in a sample main.xml.